The acquisition and update-rate logic in the shared-variable info class is hard to follow. Its locals carry meaningless names such as flag, flag1, flag2, flag3, num and index, so a reader has to rebuild what each one tracks. This matters most in the folder-aggregation routine, where "every child acquires", "no child acquires", "rate conflict" and "the common rate seen so far" each hide behind a generic name. I want these locals renamed to say what they mean. Behaviour must not change at all; the goal is code a maintainer can review without tracing every variable.

SetAcquire walks the children of a folder, ORs together whether any child's resulting acquire state differs from this node's m_Acquire, and calls DoSetAcquire when the node is a variable, a child differs, or force is set. The aggregation routine starts two booleans from the first child's Acquire. It folds the rest of the children into them with AND, and tracks two more things while it loops. One is an OR of UpdateRateInvalid plus any mismatch between acquiring children's rates. The other is a double that starts as NaN and takes the first acquiring child's UpdateRate. Afterwards it marks the folder's rate invalid, or pushes the common rate down through DoSetUpdateRate(…, false), and turns the folder's acquire on or off only when the children agree. SetUpdateRate forwards to children, and IsSharedVariable checks the browser item type against three kinds. All of this works; the only problem is that the names hide it.

The unclear names are the whole issue. In SetAcquire, flag really means a child's state differs from ours. In the aggregation loop, flag1 means all acquire, flag2 means none acquire, flag3 means the rate is invalid, and num is the common rate. The loop variables called index are not indices at all but SharedVarInfo children. In IsSharedVariable the flag is just "is a variable". I'll rename them to childDiffers, allAcquire, noneAcquire, rateInvalid, commonRate, child and isVariable. I considered restructuring too, for example returning the boolean expression directly in IsSharedVariable, or pulling the aggregation out into a helper. I'm holding back so the change stays a pure rename that is trivial to review. The existing comments already explain the NaN sentinel and the mixed-children rule, and they read better once they sit beside meaningful names.

Some things must stay exactly as they are. The NaN checks keep using Equals, because NaN == NaN is false; the existing comment says so, and I must not "tidy" it into ==. The |= and &= operators keep their non-short-circuit meaning. That matters in SetAcquire, where child.SetAcquire(value) has to run for every child, not just until the first difference. The compound condition in SetAcquire stays in the same order. Because each rename is local to a method and the new names don't collide with fields or properties such as UpdateRate or UpdateRateInvalid, nothing else needs to change. I should still check that no new name shadows a member in these methods. The only one close to a member name is rateInvalid against UpdateRateInvalid, and those differ.

No other file is touched, and these are private locals, so no callers are affected.

No new behaviour needs pinning down, but existing or new tests should confirm the folder aggregation still holds. All children acquiring turns the folder on, and none turns it off. A mixed set leaves the folder unchanged. Differing rates among acquiring children set UpdateRateInvalid. A folder with no acquiring children keeps its rate. SetAcquire should still recurse into every child.